The level tests are split across two test classes, and the second one keeps its own copies of the setup helpers: starting a run, waiting until game over, finding the ship wheel. The job 18 test also plants a beer mug by hand. Please fold these tests into the main level test class so they share one set of helpers and stay in step when the level flow changes.

`LevelRunTests` sits right after `LevelTests`. It has its own `TutorialSeen` constant, a `Run` helper (start with options, then tap Play, tap Level 1, hold 0.3), an `UntilGameOver` loop capped at 200 one-second waits, and a `Wheel` property. `LevelTests` probably has matching members already, since its tests also call things like `Run(new Play().Prefs(...))`. Two copies can drift apart, and I want one place that defines how a level run starts. The simplest fix is to close the class boundary: drop the extra closing brace, the second class header and its private helpers, so the `[Fact]` methods that follow, starting with `Job18_PauseResumeRestartAndBackToTheMenuWithTheInterstitial`, become members of `LevelTests`. I still need to check that the shared `Run`, `UntilGameOver`, `Wheel` and `TutorialSeen` in `LevelTests` have the same signatures and behaviour. Otherwise the moved tests compile against something different, or fail to compile.

In the mugs test, the inline code takes the first inactive child of the `BeerMugs` pool, activates it, moves it to the wheel and waits 0.05s. That is what a generic planting helper does, so I call `Plant(play, "BeerMugs")` instead. I should confirm that `Plant` picks an inactive pooled object and waits long enough for the pickup to register. After that, the assertion that `MugsTotal` reads "10" should still hold, and the whole merged class should pass unchanged.